The plan and work-group tests check too little. The MES plan list test never ties a plan to its detail lines or sources. The plans get no ids of their own, and the detail and source queries use a hard-coded number that no plan row carries, so they could pass without that link being right. The work-group time test only checks that the group id comes back, not the work date or the start and end times. The tests should follow a real plan from the list page into its lines and sources, and check a group's full working day.

Today the MES test inserts three TameMesPlan rows with only Name, CreateDate and TGroup, so their ids are whatever the table hands out. It then inserts three TamePlanDetail rows and points every TamePlanRelation row at Target 9200041. After the paged list query it calls findMesPlanDetail and findMesPlanSource with mesPlanId=9200041 hard-coded. Nothing connects that number to the plan the list returned. The test shows the detail query filters on a value, but not that the value is a plan the list actually shows.

So I am giving the three plans explicit Iid values, 9200041 to 9200043, in the order of their names a, b and c. The TameMesPlan rule needs an Iid column and an Iid property on its entity for this. I am also dropping its empty Keys override, since Iid is probably its key now; that still needs a look against the base TableRule. I am pointing the three relations at 9200042, because "M9200041b" is the one row on page 2 with one row per page. The test then reads Iid from that row and uses it for the later detail and source calls, instead of typing the number again. I could keep the literal and just match the seeded Iid, but reading it back also proves that the list exposes Iid and that the id is usable as mesPlanId. That is how a client would move from the list to the details.

The numbers the test checks stay the same. The list still has total 3, the LA filter on page 2 with one row still gives total 2 and row 9200042, the production date filter for 2026-06-06 still gives 2, and the source query still gives 3. Only the plan id that joins them changes. I cast Iid to string when I read it, so the URL concatenation works whatever the JSON type is. One thing to keep in mind: the detail rows use PlanId 1, so the detail lookup probably goes through TamePlanRelation and not PlanId. The relation targets therefore have to match the plan Iid.

For the work-group test, the TameGroupDetail rule grows WorkDate, StartTime and EndTime columns, with DateTime properties on its entity. Before, the test inserted a bare row with only GroupId 9200081 and checked that the id came back. A row like that cannot carry a real working day, so I am dropping the insert. Instead I query groupId=1 and expect a row with work date 2026-01-05 and hours 08:00 to 17:00. That row probably has to come from the shared seed data, and I still need to confirm it is there.

I am formatting the four fields into one string, "1 2026-01-05 08:00-17:00", so a single assertion pins down the date part of WorkDate and the time parts of StartTime and EndTime together. A failure then shows every field at once. The empty case, groupId=9200089 returning "{}", stays as it is.